Today a KL can be handed its firmware-to-update table and told to start patching, but nothing then drives the update to completion. Nothing polls the state until every unit has finished, no progress or time-remaining feedback reaches the caller, a user stop is not handled cleanly, and the optional KL reset after patching is not applied. The patch window needs one call that runs a KL update end to end. That call should report progress and honour cancellation.

The updater already has the pieces. `ParseWhatToUpdate` turns the upload error maps into a selection, `WriteFirmwareToUpdate` writes it and returns false and logs on failure, `StartUpdateCommand` takes the parallel flag, `ReadFirmwareStates` reads states under a token, and the modbus layer exposes the remaining patching time and `ResetKl`. What's missing is an orchestration method the form can call per KL on a background task. I'll add `Run`. It returns null if the table write fails. Otherwise it starts the update and polls roughly once a second with `ct.WaitHandle.WaitOne`, so cancellation wakes it immediately. Each state goes to a callback together with the remaining time.

The tricky part is the exit condition. Right after start, units can still read NotYetPatched, so "not in progress" alone would exit too early. I'll require no patching in progress and that the KL, the loader and every MA have left NotYetPatched. On cancellation the loop ends with a null read. I'll then re-read once with `CancellationToken.None` so the UI sees the final errored states, and I won't reset. Without cancellation, I'll reset only when `Configuration.ResetKlAfterPatching` is set. Tests should pin down both paths. A full run should end in PatchingSuccessful, with a positive first time-left and the reset logged. A stop-plus-cancel run should end in PatchingErrored with no reset. The ToRaw bit layout also depends on `BitsToUshorts` keeping trailing zero words, so I'm changing that too.